The inspector's sketch block wiring reaches into the sketch panel through lowercase, raw fields (selectBlockToggle, clear, pointSourceToggle, selectIconButtonWithLabel). These don't fit the panel's typed public controls. Expose the select, clear and point-source controls the same typed way as the other panel controls, so callers get consistent access.

SketchBlockControl already exposes typed read-only controls such as ColorPickerButton, PenSizeSlider and BlockName, queried by name in the constructor. The select button, the clear button and the point-source switch are not among them. The sketch registration in the inspector therefore has to go through an older mix of field names to reach the toggles and buttons. I'm adding SelectButton and ClearButton as IconButtonWithLabel and PointSourceToggle as SwitchControl. Each is queried by element name ("select-button", "clear-button", "point-source-toggle") right after the pen controls. Callers can then take .Toggle or .Button from the wrapper, and SetActive can be called on SelectButton directly. That keeps the wrapper, not just the raw toggle, which the select path needs.

The inspector registration moves to these properties and also to ShowToggle, ColorPickerButton.Icon and PenSizeSlider.BasicSlider. Those names need a look against the UXML. A missing name makes Q return null, so a test should build the sketch panel and check that all three new properties are non-null.